In the back-office order page's promotional gift picker, an admin can still add a gift after the order already holds as many gifts as the promotion allows. When the limit is reached, the choice grid keeps showing the old rows, and selecting one still goes through. The order's gifts should never exceed the promotion's allowed count, and the grid should show nothing once that count is reached.

Right now the "Select" command handler reads the gift id and checks only `CheckGiftInOrder`, which keeps duplicates out but never compares `order.Gifts.Count` with `presentInfo.PresentCount`. The only guard lives in the binding method: it binds `grdPromoteSalesGift` only while the count is below the limit. When the count is not below, the method leaves the grid alone, so the previously bound rows (probably held in view state) stay on screen and can still be clicked. I'll check both things in the handler. Before adding, I reload the order from the `orderId` query string and look up `PromoteProcessor.GetPresentGifts(order.GetAmount())`. If the order or the promotion is null, or the count has reached the limit, I call `BindData()` and return.

Disabling the rows in the UI alone is not enough, because a postback could still add a gift past the limit. The server-side check is the real guard. In the binding method I also add an else branch that binds the grid to null, so it clears once the limit is hit. The labels stay untouched, and I'll update the comment to say so. A test should confirm two things. An order already at `PresentCount` gifts gains nothing when "Select" fires, and the grid renders empty. An order below the limit still accepts a gift that is not already on it.